When the EMR documents screen opens on the MDS navigation location with a specific document requested, the grid does not land on that document under Mono. Also, a composite document id that carries a prefix before a '%' fails to parse. The screen should open with the requested MDS record selected, both on Mono and on .NET, and should accept prefixed ids.

Right now, a composite DocID containing ":::" is split, and the first field goes straight into Convert.ToInt32. When that field carries a prefix ending in '%', the conversion throws. I want to parse only the text after the last '%'... no, after the first '%', using IndexOf. When there is no '%', IndexOf returns -1, the offset becomes 0, and the whole field is kept, so plain ids still work. In the MDS branch (NavLocation == 1), LoadMDSGrid overwrites this.DocID with the first row's id whenever rows exist. The later PositionGrid(this.DocID) then only ever moves to the first row, which need not be the one that was requested. On top of that, it runs before this.Visible = true, and Mono's DataGrid won't accept a new current row until its handle exists.

So I'll save the requested id in a local before loading the grid, and call PositionGrid with it only after the control is made visible, still limited to NavLocation 1 and an id above 0. Moving the call is better than forcing handle creation inside LoadMDSGrid, because it keeps the loader unchanged. The cases a test should cover are a prefixed id, an unprefixed id, and a requested row other than the first being selected on open.